In Xóc đĩa, a result code's meaning is scrambled: 0 is four red, 1 one white, 2 four white, 3 three white, 4 two white. Because 2 and 4 are swapped against their white-coin counts, anyone reading or producing codes can easily get them wrong. That affects which result picture appears, whether the "Tứ tử trắng" door pays, and how the bowl and history cells draw their coins. The code should simply be the number of white coins, 0 to 4, and every place that reads it should agree.

GameXocdia documents the code as 0 four red, 1 one white, 2 four white, 3 three white, 4 two white. RESULT_SPRITES is indexed in that order, with "xd_tututrangchan" at 2 and "xd_xapdoi_chan" at 4. CheckGateWin pays door 2 (Tứ tử trắng) on code 2. Only 2 and 4 are out of place. Every other code already equals its white count. So if the code becomes the white count, Chẵn on 0/2/4, Lẻ on 1/3, Tứ tử đỏ on 0, Ba trắng một đỏ on 3 and Một trắng ba đỏ on 1 all stay correct, because parity and the other counts do not move. Only door 2 has to move to code 4, and the sprites at indices 2 and 4 have to swap.

I could keep the old wire meaning and translate it into a white count wherever the code is drawn. That would leave two meanings in play, and the tests already carry a lookup table ({0, 1, 4, 3, 2}) just to build seeds. Making the code the count itself removes that table. The game's summary comment becomes one line, and the CheckGateWin comment changes to match.

Other places still need a look. The bowl view (XocdiaVIew.ShowChanle) and the history cell (XocxocHisItem.ShowChanle) probably draw coins from the old mapping, so each should show exactly as many white coins as the code. Whatever produces the code on the serving side must also emit the plain count, so the seed helper in the tests can just count white draws. The tests should check the full win table for all six doors and five codes, with door 2 winning only on 4. They should also check, for each code 0 to 4, that the bowl shows that many "xd_white" sprites and the history cell that many "ConViTrang" sprites.